The AOE and explosion damage events carry no information about how wide an area they cover. Explosion events also cannot mark whether they take effect at all. Designers need to set a detection area on both, and an on/off choice for explosions, from the inspector so that area-based damage can be tuned and read by the systems that handle it.

At present AoeDamageEvent, under "Damage/AOE", derives from StatChangeEvent and has an empty body. ExplosionDamageEvent, under "Damage/Explosion Damage", derives from StatChangeEventExtended and is also empty. Each event can therefore only express the stat change from its base class. Nothing tells the code that processes the event how far the effect reaches. An explosion also cannot be switched off without removing the event entirely. I am adding a double detectionArea to both classes and a bool appliesAtAll to the explosion event. I use auto-properties because other event classes in the file probably expose their data the same way.

Both properties default to 0 and false. Code that consumes these events probably needs to read the new values. That includes skipping an explosion when appliesAtAll is false and treating an area of 0 deliberately. Existing configured events also need checking, because they will pick up those defaults. A test should confirm that the values survive serialization and are respected when damage is applied.